The log configuration tests depend on whatever configuration happens to be in place and on any ambient context left behind by earlier tests. Each test should start from the known test configuration, so the logging tests run the same way every time and on every platform.

Today the LogConfigTest fixture has no setup. Its tests, such as TestGetAppender, probably rely on configuration being readable from wherever ConfigurationFilesManager.Load looks. They may also rely on a CcsContext that some other fixture set up or forgot to clear. This makes the results depend on the order the tests run in. On Unix the manager also watches /etc/ccserver.d, and the test environment fixture now creates that directory.

In a per-test SetUp I'll create a ConfigurationFilesManager. I'll copy CleanCash.Classes.dll.config from the test directory over its ExeConfigurationFileName, and create an empty ExeConfigurationFileNameBase if none exists. Then I'll clear CcsContext and install a new context that holds only that manager, passing null for the other arguments. TearDown clears the context and disposes the manager so that no file watcher stays alive. I still need to check that the appender lookup doesn't touch any of those null context members. The tests should confirm that appenders come from the copied config.